After a dive, the end-of-run results screen shows a "new in the shop" badge even when the player has already bought everything their level unlocks. The badge, and its shine, should appear only when the shop really has something new, so players aren't misled.

BadgeManager only ever turns things on. When the badge condition holds, m_badgeObj may get activated, and m_shineObj is activated when _isPriority is true. When the condition is false there is no branch that deactivates either object. So whatever state the prefab or an earlier refresh left them in stays on screen. The end-game popup's shop badge is probably enabled in its prefab, which would explain why it shows up with nothing new. The fix I want is to make the refresh set state both ways: hide m_badgeObj in the else case, and switch m_shineObj off when the badge isn't a priority. I prefer that to clearing the objects in each popup's setup, because every caller gets it and a repeated refresh stays correct.

The test should boot a level-1 player who already owns level 1's new items, the SPIKE mine sprite and the ENGINE utility. It then dives and surfaces with zero, opens the results, checks PlayerLevel is still 1, and asserts end.m_shopBadge.m_badgeObj is inactive.